When one of the test suite's external programs exits non-zero, the test fails with only "expected 0, actual N" and gives no hint why. The failure message should include the program's name, its exit code and what it printed, so broken runs can be diagnosed.

Today the tests check success with Assert.Equal(0, Programs.Run(...).Code). Run already returns a code and the program's output together, and the output is thrown away. On a failure the report says only that 0 was expected and some other number came back. That is useless for the downloader, the PostgreSQL management tool, DbUninstall or B2NBeforeSetup, whose reasons for failing are in their output.

I'll add a helper next to Run in the Programs class. It takes the same arguments, deconstructs the result, and asserts that the code is 0 with a message naming the exe, the code and the output. Every "must exit 0" call site then uses it. That includes the downloader's good-hash case here, the tool tests and the server test. Asserting inline at each call site would repeat the message formatting many times.

Checks that expect a particular non-zero code stay on Run with Assert.Equal, such as 20001 & 0xFF from B2NBeforeSetup. So does the uninstall that clears up beforehand, whose result is deliberately ignored. Passing runs behave as before; only the failure text gets richer.